The test server fixture keeps its session cookies hidden inside the HTTP client's handler. A test that opens a WebSocket to the server cannot send the same session a browser page would. Tests need to open /ws as the same session the pages got.

Right now the fixture builds its HttpClient with an HttpClientHandler whose CookieContainer is a new CookieContainer created inline. Cookies that the pages set land there, but nothing else can reach that container. A WebSocket client built on ClientWebSocket does not share that handler. So it connects without the session cookie, unlike the browser's page, which sends it.

The simplest fix is to keep the container as a get-only Cookies property on the fixture and pass that same instance to the handler. A WebSocket helper can then call GetCookieHeader for the Http base address and set a Cookie request header. I prefer this to reading Set-Cookie headers from responses by hand, since the handler already tracks cookies. If no page was visited, the header is empty and should simply not be set. A test should first load "/", then connect to /ws. It should check that every function arrives once at connect and that only changes follow.